Several methods name a local simply `num`, so a reader has to trace each one back to its source to learn what it holds. In the battle model this happens in the oblivion entry-count check and in the loop that parses encourage price, bonus and currency settings. The same happens in some UI code that reads bag item counts. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same.

In the oblivion check, `num` holds the value from `F_GetOblivionEnterCount()` on the VIP model. The method subtracts `recordData.count` from it and compares the result, using strict less-than, against `pDungeonData.q_manual_num`. I'll call it `enterCount`. In the encourage-parsing loop, each entry is split on '_'. Field 0 is the encourage number that keys all three dictionaries, field 1 is the currency type, field 2 is the price and field 3 is the bonus percent. There `num` is really that key, so I'll call it `encourageNum`. The misspelled `pirce` local is tempting to fix as well, but I'll leave it so this stays a rename of the ambiguous `num` only. I'm also not renaming the dictionaries: they're probably referenced elsewhere, and their names already read fine once the key has a clear name.

The item-count displays in the UI and the guild-rename refresh get the same treatment, with `itemCount` and `renameItemCount`. The format strings, the `== 0` and `< 1` tests, and the parse order all stay as they are. There is no logic change to test. It is enough that everything compiles and that none of the new names clashes with or shadows an existing member or local in the same scope. I should check this in each enclosing method before committing, especially in the larger battle model class.